The monitoring code is hard to navigate. This file holds the public resolver list, the resolver definition record and the per-resolver benchmark row, but not the benchmark itself. The same mismatch exists in the optimisation coverage code, where the entry and summary records sit in the file meant for the coverage catalog. Please reorganise so each file holds the type a reader expects from its name, with the DNS benchmark logic in this file and the resolver types on their own. Namespaces, public names and runtime behaviour should stay the same.

Today this file contains three things. ResolverDefinition is a record holding a name, a key, a primary address and an optional secondary address, with an AddressText helper. Resolvers is the static list of Cloudflare, Google and Quad9, with Find matching either address and NameFor falling back to "Current provider". DnsBenchmarkRow holds samples, median, reliability text, bar fraction, status and icon key. None of it runs a benchmark. The class that drives the measurement, DnsBenchmark, is the type this file should hold, and it probably lives somewhere less obvious at the moment.

The problem is not behaviour but placement. Anyone looking for how the benchmark ranks resolvers lands in a file full of data types. Anyone looking for the resolver list has to know it sits beside the benchmark row. The optimisation coverage code has the same issue: OptimizationCoverageEntry and OptimizationCoverageSummary sit where the OptimizationCoverage catalog belongs. I plan to fix both the same way. The records go into their own files unchanged, and each existing file keeps the class that shares its purpose.

For this file, I move ResolverDefinition, Resolvers and DnsBenchmarkRow as they are into a new file in the same Talvidor.App.Monitoring namespace, and DnsBenchmark becomes the sole content here. Keeping the namespace means no using directive changes anywhere, and keeping the text identical means nothing about parsing, naming or icon keys moves. The other option was nesting the resolver types inside DnsBenchmark. That would change every reference, for example Resolvers.Find would need a qualifier, and it would tie the resolver list to the benchmark even though NameFor is useful on its own. A split at file level is the smallest change. The System.Net using goes with the resolver types, because DnsBenchmark only passes IPAddress values through without naming the type.

I have to get DnsBenchmark itself right when it lands here. Prepare builds idle rows only when nothing is running and no results exist. RunAsync ignores a second call while IsRunning is set. Each of the 20 rounds asks every row for Names[i % Names.Length] with a 1500 ms timeout and stores a failure as NaN. Progress moves once per round. Rank picks Best from rows with at least LookupsPerResolver / 2 successes, ordered by successes and then by lower median. Bars scale against the slowest median with a 0.06 floor, and rows without a median get no bar. CreateRows marks a public resolver as current when Find matches the system's primary DNS, and appends a separate "current" row only for an unknown server. These rules must come through intact.

Edge cases follow from those rules. If every row is unreliable, Best stays null and every row shows "Unreliable". If no row has a median, worst is 0 and every bar is 0. When the current server is a provider's secondary address, Find still maps it to that provider, so no extra row appears. Beyond this file, the coverage records move to their own file in Talvidor.App.Actions, and I still need to check the project file, in case it lists sources explicitly, and any place that refers to files by path.

For tests, the build is the main check, since every public name stays the same. Rank is internal, so tests can pin down what the move must not disturb. A row just under half successes is marked "Unreliable" and never Best. A current row that wins shows "Current · best" and counts as IsRecommended. A tie on successes goes to the lower median. A 2 ms median against a 100 ms worst shows a bar of 0.06.